A damage zone whose lookup key has no stat table fails badly today: the stat lookup has no fallback for a missing key and most likely throws out of the game loop, with no message saying which key was missing. A misnamed key should instead log an error naming the key, deal no damage and raise nothing, so one bad hazard setup cannot take down play.

The stat tables in EntityStatManager sit in a plain Dictionary<string, IStatTable>, and DirectDamage reads them with the indexer. A key that was never registered makes that indexer throw, probably a KeyNotFoundException that lands in the engine loop with nothing naming the bad key. I could change each caller to TryGetValue, but the lookup is already reached through BaseStatTables. A small Dictionary subclass whose hiding indexer logs "No stat table for '{key}'" and returns null keeps every call site as it is. Because a `new` indexer only applies when the static type is the subclass, the backing field and BaseStatTables have to change type too. DirectDamage's handling of a null table still needs a look, so it ends up dealing nothing and not throwing later. The logged key seems to come out lowercased, so the lookup probably normalises it first, and the test should expect 'nosuchhazard'.

For the test I am moving the zone setup from the group-damage test into a shared Units helper. I will then build a Fighter with a trigger feeler and a zone keyed to "NoSuchHazard", capturing console output around zone creation and the first step, where the lookup probably runs. After the feeler enters, the loop runs past 1.5 s, so at least one 1 s interval has passed. The test then checks the message, health still at 100 and no exceptions. The capture helper must restore Console.Out in a finally block.